The attribute panel's Colour tab shows gel swatches for a selected fixture's colour wheel, but no test covers that pressing a swatch actually moves the wheel to the matching slot at the output. A regression there would go unnoticed, because the existing attribute tests only exercise preset buttons such as "Lamp on". We want a headless UI test confirming that, with a colour wheel selected, pressing a named gel swatch on the Colour tab drives the wheel channel to a value inside that slot's range. The class summary should also mention that the Misc tab is covered.

The attribute tests in this partial class already show a selection, switch tabs with ShowTab, press a control found by automation id and assert the DMX value with Output. The preset test looks for a RalbenorButton with id "Attributes.Preset" and matching Text. Gel swatches are probably different: plain Avalonia Buttons identified by "Attributes.GelSwatch", with the colour name carried only in the tooltip. So I match on ToolTip.GetTip(b) == "Blue" plus IsEffectivelyVisible, inside ProgramServices.Until with Frame() pumping, like the neighbouring tests. Button and ToolTip come from Avalonia.Controls, so that namespace needs importing. The class summary lists only Colour and Position, but the tests cover Misc too, so I fix the wording.

For the fixture I build one channel of ChannelType.ColorWheel with enriched presets: an "Open" slot of category WheelSlot with no colour, then "Red" 10–19 and "Blue" 20–29 of category Color with hex values. Including the uncoloured Open slot checks that a non-colour slot sitting first does not disturb things, and choosing Blue, the last slot, rather than the first means a handler that always takes the first preset or writes 0 would fail. A colour swatch needs a ColorHex; that is probably what makes a preset appear as a gel at all.

The expected output is 24. It falls inside Blue's 20–29 range and away from Red's, which is what the test really pins down; it is probably the midpoint of the range rounded down, so I should check how the swatch handler picks a value inside the slot before fixing the number. The other arguments to ShowWithSelected and Output follow the existing tests' conventions, and the test closes the window at the end like the others.